The folder-creation method produces compiler warnings: a `using SendToGoogleDrive;` directive that is redundant inside that same namespace, and local variables that are assigned but never read. I want these warnings cleared so the build output stays clean, with runtime behaviour unchanged.

The folder-creation method builds a JSON body line by line in `fileFields`. It joins those lines into `ret`, parses `ret` into `NewFolder`, builds the upload URL with the access token, and posts `fileFields` through `HttpWeb.PostJson`, storing the response in `returnString`. Neither `NewFolder` nor `returnString` is ever read, so the compiler flags them. The `using SendToGoogleDrive;` directive is also redundant, because the code already sits in that namespace.

I could simply delete the parse, but `JObject.Parse` throws on malformed JSON and so acts as a check on the body before it is sent. Keeping the call and dropping only the variable preserves that behaviour. The same goes for `PostJson`: the request must still be sent, so I keep the call and drop `returnString`. The POST body is still `fileFields`, not the joined string. A test should confirm that a folder is still created and that malformed input still throws before any request goes out.